The test project's helpers are copied from class to class. The framework rule tests keep their own private copies of output capture, a temp-folder maker, a scene builder that empties the interpreter's parameter cache, and an expression runner. The UI and service tests carry their own player and prefs helpers. The assembly-wide "no parallel tests" setting sits inside one test file. Upcoming in-process UI rules need the same scene building, plus buttons and a cleared dialog stack. I want one shared set of helpers that every test class uses, so that fixes to static-state cleanup apply everywhere and the copies cannot drift apart.

Today `FrameworkRuleTests` does everything for itself. `NewDir` makes a "rule-test-" folder under the temp path. `Capture` swaps `Console.Out` for a `StringWriter` and restores it in a finally block. `Build` points `Application.persistentDataPath` at a folder and empties the interpreter's `mParameters` dictionary by reflection. It then loads a scene with a Root object whose `TemplateRoot` reads the wrapped markup, runs one `Engine.Frame`, and asserts that the log holds no "[Error]". `Run` executes an expression on the root and returns what it printed. The same file also carries `[assembly: CollectionBehavior(DisableTestParallelization = true)]`, which holds for the whole assembly even though it reads as if it belonged to this class.

The need comes from the next rules I want to test in-process: UI behaviour such as dialogs, driven by button clicks without the player process. These need scenes with Button nodes under the root. They also need a second piece of static state cleared, the dialog stack on `ExpressionCommandUiDialogShow`. Otherwise one test's dialogs leak into the next. Copying `Build` into another class and extending it there would leave two cleanups that drift apart. So the capture, frame stepping, expression execution, static clearing and scene building belong in one shared static class. The assembly attribute moves with them, because that is where the reason for it, static engine state, is explained.

Naming is the main trap. With static imports, test files can call the shared helpers unqualified, and the UI and service tests will import both the in-process helpers and `PlayerProcess`. `PlayerProcess.Run` already means "run the player with these commands". If the expression runner kept the name `Run`, any file importing both would have its one-argument player calls bound to the expression runner instead. So I call it `Execute`. That also fits what it does: it creates an expression and executes it. The player helpers (`Play`, `Screens`, prefs seeding) are a separate cleanup that moves toward `PlayerProcess`. In this file I only need the temp folder, and `PlayerProcess.NewDataDir` already serves that purpose elsewhere, so `NewDir` goes away rather than being shared a second time.

Some edge cases need checking. `NewDataDir` must actually create the directory, as `NewDir` did. I still need to confirm this, since `StoragePrefs_KeepsTheTypeThroughPlayerPrefs` sets the path and writes prefs straight away. The storage test calls `Build` twice with the same folder and expects the stored value to win. The shared `Build` must therefore clear only the interpreter cache and the dialog stack, and must leave the data folder alone. The extra dialog-stack clear is harmless for these markup-only scenes. Reflecting on the stack's runtime type and invoking `Clear` avoids depending on its generic type. Making `Build` return the root is convenient for new callers, and existing ones can ignore it.

Other files change as well. `UiJobTests` and `ServiceTests` drop their local helpers and switch to the shared ones. `Play(...)` becomes `Run(...)` with the trailing quit, and `Seeded`/`DataWithPrefs` go through the shared prefs helper. The assembly attribute must end up in exactly one place, because declaring it twice breaks the build. I also want a fixture for a full player scene that is built once per test class, for the in-process gameplay rules.

As for testing, the existing framework rules are the check. The clamping, argument classification, math, error-logging and storage cases should pass unchanged. That shows `Execute` captures the same output `Run` did and that `Build` still yields a clean, error-free scene. I also want the run to confirm that tests stay serial after the attribute moves. A new in-process dialog test will then show that the stack is really cleared between scenes.